OddsMaker results files that have no Moved column do not load properly today. Every row in such a file should be read and none skipped. Each trade's move should come from its entry and exit prices in the trade's direction, so winners and losers are still counted correctly.

The loader reads the moved value with `csvReader[OddsMakerResultsConstants.FieldMoved]` whether or not that header exists in the file. The indexer probably fails when the column is missing, which would push rows into the skipped count or break the load. The price fallback already exists, but it only runs after `ServerFormats.TryParse` has been tried on the text. I plan to check `headers` for the column and use null when it is absent. I also want the blank-or-null test to run before `TryParse`, so an absent or empty value goes straight to the price-based move. That is better than requiring the column, because the fallback comment already describes this behaviour.

The test should use a file with `Symbol`, entry and exit times and prices, and `Exit Reason`, but no Moved column. It holds one trade whose price rises and one whose price falls. It should pin `RowsRead` at 2, `RowsSkipped` at 0, and one raw winner and one raw loser. That shows the rows survive and the move is worked out from the prices. The winner/loser split holds whether the flags passed to `OmCsv.Load` make these trades long or short.